Guide sections (021's) need the single interlinear resource to use for a source resource in a given original language. Today callers can only get the whole list of matching reverse interlinears and have to pick one themselves. They need a simple lookup that gives one resource, or null when none matches.

The metadata class can already list the reverse interlinears associated with a resource for a particular LanguageName, through GetAssociatedReverseInterlinearResources. It also has single-result lookups nearby, such as the one that returns the first ResourceId via FirstOrDefault, and GetAssociatedReverseInterlinearResourceDataType. The guide sections only ever want one interlinear per source resource in the original language. Making each caller apply FirstOrDefault to the list would spread that choice around. So I'll add a singular GetAssociatedReverseInterlinearResource(strResourceId, language) that delegates to the plural method and takes its first element.

Delegating means the filtering stays in one place, and the singular form follows whatever order the list already has. When nothing matches, FirstOrDefault gives null, which is the documented "none has it" result. I still need to check how the plural method behaves when m_metadata is null. The DataType method guards against that case, and the new wrapper inherits whatever the plural method does. A test should show that the first match is returned and that null comes back when no resource has the language.